Backbone XML elements cannot take part in template matching today. They are not nodes, so they cannot be compared against a template's nodes or used where a node is expected, such as when selecting compatible folders. I want an XML element to act as a template node, with its folder children, its attributes as properties and its parent available for matching.

Right now IXmlElement is a standalone interface. It declares its own Name and Aliases, alongside things like Handle, Document, Settings, Index and TemplateNodeId. Matching code works against the Agents INode abstraction, so an element cannot be handed to it directly. The fix I want is to have IXmlElement extend VELTATIA.TRS.eCTD.Core.Interface.Agents.INode. I'm using the fully qualified name because other INode types exist in the project, and several files alias INode in different ways. Since INode probably already declares Name and Aliases, I can drop those two from IXmlElement instead of keeping duplicate members that would hide the inherited ones. I still need to confirm that INode declares both members with the same types.

The concrete XmlElement then has to implement the INode members explicitly. Template comes from the document. CanHaveLeaf and CanHaveNodeExtension are true only for folders. Children are the folder child elements only. Properties wrap the attributes, and Parent is ParentElement. SelectNode matches a child by intersecting aliases case-insensitively. When more than one child matches, it picks the first child whose properties are compatible with the node's properties.

Other files need cleanup along with this. There are duplicate using aliases for IFolder and ILeaf, and the import interface currently aliases INode to the Common INode, which is the wrong one.

Tests should check three things. A single alias match is returned even when the properties differ. When several children share an alias, attribute compatibility decides which one is chosen. Non-folder children are never returned.